The slide-thumbnail rendering code in the board service is hard to follow because of misleading local names. A variable named `padding` is really just the requested output size. `temp1` is the slide rectangle grown by a small tolerance. I want these clarified so the fit-to-content logic and the bitmap sizing read correctly, with no change in behaviour or output.

Right now the method builds `slideBounds` from the slide's width and height. It unions every element's outer bounds into `contentBounds`, copies `slideBounds` into `temp1`, and inflates that copy by 5 in each direction. If the content fits inside the inflated rectangle, or there is no content, the whole slide is used as the view. Separately, `padding` is assigned `size` and never changed. It then drives the Rectangle's width and height, the Border's Arrange rect and the RenderTargetBitmap dimensions. The name suggests a margin, which invites someone to "fix" it into one and silently change the image size.

I'll drop the `padding` alias and use `size` directly, which states what is meant: the output is exactly size pixels at 96 DPI. I'll rename `temp1` to `slideBoundsWithTolerance`, which matches the existing comment about content within 5 units of the slide edge. Because Rect is a struct, the copy-then-Inflate pattern still leaves `slideBounds` untouched, so the fallback assignment keeps the un-inflated slide. Nothing outside this method needs to change. A test should confirm the saved bitmap's pixel dimensions still equal the requested size. It should also confirm that content slightly outside the slide edge, within the tolerance, still yields the full-slide view.